Closing a transaction and its connection together can leave the database connection open. Whether the connection should be closed is worked out only after the transaction has been torn down, when the state it depends on has already changed. Connections the manager opened should be reliably closed and released. After a transaction closes, the manager should also hold an empty transaction proxy rather than none.

Right now the combined close runs closeTransactionInternal and then closeConnectionInternal. The manager's closeTransactionInternal sets mTransactionProxy to null. closeConnectionInternal probably asks needCloseConnection again, and that answer likely depends on transaction or proxy state that has just been cleared. So it can come back No or Unknown and the connection stays open. The existing comment already warns about ordering the other way round, where closing the connection first would skip the transaction. My fix is to call needCloseConnection before closing the transaction and keep its result. Then, instead of calling closeConnectionInternal, I close _Connection inline, since that path would probably just ask needCloseConnection again. If the answer is neither No nor Unknown and _Connection is not null, I close it when its State is Open and set the field to null either way.

In the manager I also replace the null proxy with new TransactionProxy(this, null), so other code sees an empty proxy rather than a missing one. beginTransaction keeps its null check, because the proxy may still be null before the first use, and its comment needs rewording. Tests should check four things: a combined close actually closes the connection when the earlier answer says so; an Unknown answer leaves it open; the proxy is non-null with no transaction after closing; and a second beginTransaction works.